The method that clears the previous declaration result has a meaningless name, rvM0dSikZ7. Its callers in the HX callbacks and in the declare task state read as noise. It should get a name that says what it does, so the declaration flow is easier to follow and maintain.

Two callbacks in this file start by calling rvM0dSikZ7 to reset whatever the last declaration left behind. One is getPlatformValueRetHX, before it builds the error message. The other is DeclareDeliveryRetHX, before it dispatches haH0x024Ov on the UI thread. The declare task state also calls it on the owner when a declaration fails and the UI is being reset. From the call sites it plainly clears the declaration result, so I'm naming it ClearDeclarationResult, in line with the other renames in this pass such as OnDeclareStepFailed and FillDeclareResultForm.

This is a pure rename, with no behaviour change. Every call site and the definition have to move together. That means the two here, the one in the task state, and the definition itself, which needs a look wherever it lives. Any leftover reference would break the build, so a clean compile is the main check. Existing declaration tests should still pass unchanged. It is also worth searching for reflection or XAML bindings that refer to the old name as a string.